The UltraWebMenu and UltraWebTree designer panes must lay out left to right. The design assembly's string tables decide each pane's reading direction, and if the right-to-left entry is missing or has the wrong value, the editors quietly open mirrored. Nothing currently guards against that.

A designer pane's direction comes from an RTL string it reads from the design assembly's string tables. Any value except RTL_False turns right-to-left on, and so does a missing entry. A missing resource therefore fails silently: the menu or tree designer simply opens mirrored. The menu designer sources are also dropping their imports of Infragistics.WebUI.Design.Resources and Infragistics.WebUI.Design.Win. That makes the panes' string lookup worth pinning down now. Whether the string tables each pane reads still hold RTL_False needs a look.

I'd rather not test the resource entry directly. Asserting on its text would tie the test to how the tables are stored, not to what users see. Instead I'll construct both Infragistics.WebUI.UltraWebMenu.Design.DesignerFormBase and Infragistics.WebUI.UltraWebTree.Design.DesignerFormBase and assert that RightToLeft is RightToLeft.No for each. That one assertion catches a missing entry and a wrong value alike. It also covers both panes separately, since each may read its own table.